The test scene that the player-loop tests build covers only part of the game: the managers, the visitor, today's list and the money text. It also starts the player with 50 sanity, which is probably not what the game's scene uses. That means the tests check numbers a real player never sees, and the sanity-driven parts of the scene (lights, ghosts, clock, curtain, the link) are never wired in. I want one code-built scene that matches the game's own setup. Tests and a scripted play-through should both use it, so the numbers they check are the real ones.

Today the tests construct a `PlayerScene` with a request count and an in-game request count. It adds `GameManager` with `chash` 100 and `sanity` 50, along with the win and loss deltas (`WinningChash` 10, `LoosingChash` -10, `WinningSanity` 5, `LoosingSanity` -10). Then it adds the audio, the visitor with its `Animator` and `SimpleHelvetica` words, the request list and the money text. Every sanity value the tests assert is relative to that 50, and nothing reacts to sanity.

I'm widening that builder into a full scene and naming it `GameScene`. It will also add the `SanityManager` and the flicker-triggered lights. It will add a clock that swings along a `TransformationTrigger`, three ghosts that start inactive and are enabled at random, a curtain and the `OpenURL` link. It will also expose the visitor's `Animator`. I'm keeping a single builder rather than a second one next to `PlayerScene`, because a console host will also drive this scene to play a day from typed commands. Two builders would drift apart, and the tests would stop describing what the host plays. The starting sanity becomes 30 here to match the scene as the game sets it up.

For the tests, cash is untouched and every sanity expectation drops by exactly 20, since the deltas stay the same. A correct confirm goes to 35. A wrong confirm goes to 20, and a second wrong answer goes to 10. A wrong deny goes to 20, and then a correct deny raises it to 25. The case where a confirm is followed by a deny and nothing is applied stays at 30. One edge I need to watch is that 10 is now low. The sanity manager may react at low values through the lights, ghosts or curtain, and it might even end the day. If it does, later assertions in the same test could see a changed scene. I need to check its thresholds, although the tests only read cash, sanity, the reply text, the row count, the request lists and the answer light.

Besides the renamed type in the test constructor, any other test or helper that still refers to the old builder needs updating. The tests should pin the exact cash and sanity pairs after each confirm and deny. They should also keep checking the reply phrases, the count of visible rows, the removal of the asked request from both request lists, and the red answer light after a wrong answer. That way the wider scene doesn't silently change the loop's arithmetic.